Several Unity scripts still build common constant vectors and colours by hand, such as an all-ones scale, a zero offset or plain white. This is noisy and inconsistent with code elsewhere that already uses the built-in Unity constants. The same values should be expressed in the idiomatic, readable form throughout, with no change in behaviour.

In SkinScene, the accessory-placement switch has two cases that parent accessoireInstantiate under objectTete, set a fixed local position and rotation, and then assign localScale as new Vector3(1, 1, 1). That value is exactly Vector3.one, so writing it that way says "identity scale" directly. myUI already uses Vector3.one for clone's scale. I leave the odd-looking position and rotation literals as they are, because they have no named equivalent.

The same cleanup applies to the other scripts I am touching. In Menu, the explicit unit scales become Vector3.one and new Color(1, 1, 1) becomes Color.white. Color.white has alpha 1, which matches the three-argument Color constructor. In myUI, the zero offsets become Vector2.zero. Every replacement has the same value as before, so behaviour does not change. A test could still check that the accessory's localScale is unity after each case runs.